The PC browser login popup builds the c_key value from eleven random digits plus the device CID, but the digits are not evenly spread: some digits come up more often than others. The prefix should be uniformly random across 0–9 in every position, with the same length and format, so keys are as unpredictable as intended. The digit generation should also be simpler.

Today get_randomDigits fills a byte array from a RandomNumberGenerator and maps each byte with bytes[i] % 10. Since 256 is not a multiple of 10, the digits 0 through 5 each get one more byte value than 6 through 9, so the output is skewed. I could fix the helper with rejection sampling, but RandomNumberGenerator.GetInt32(10) already returns an unbiased value in the range 0 to 9. Building the string inline from Enumerable.Range(0, 11) plus string.Concat is short enough that the private helper has no reason to stay, so I drop it and add the System.Linq import.

Each value is a single digit, so concatenation yields exactly eleven characters, followed by "_" and GlobalFunction.GetDeviceCID(), and the c_key format the server sees stays the same. I still need to confirm that the project's Unity API compatibility level exposes the static GetInt32. A test should check that the prefix is eleven characters of 0–9 before the underscore, and that over many samples each digit shows up at roughly the same rate.